Several places in the battle and item code wrap named constants in an explicit int cast before comparing or passing them. Examples are copy type constants, player group IDs, copy lemma types and item function types. The casts add noise and suggest the constants are a different type than they are, which makes the code harder to read and review. They should be dropped across the affected files so the constants are used directly. Behaviour must not change: comparisons, assignments and lookups should act exactly as before.

In the secret-pass condition processor, the constructor passes (int)CopyDefine.COPY_TYPE_SECRET to addCanProcessCopyType. Both places that set a monster's groupID assign (int)PlayerGroupDefine.ENEMY. addMonster2Battle passes (int)CopyLemmaConfigData.TYPE_HP to existCopyLemmaByType and getCopyLemmaValueByType. The item-handling code compares getFuncType() against (int)ItemConfigData.FUN_TYPE_BUFF, FUN_TYPE_DIG, FUN_TYPE_PICK_INDEX, FUN_TYPE_PET_FOOD and FUN_TYPE_DROPID in the same way. These constants are probably plain int constants already, so the casts do nothing except hint at an enum that does not exist.

I'll remove the casts and keep every call, comparison and assignment as it is. The other option would be to turn these constant groups into real enums, which the casts seem to point toward. That would touch every caller, the config data parsing and the groupID field, which is far more than a readability cleanup needs. I'm leaving the remaining casts alone. In addMonster2Battle, (int)monsterLifeValue converts a float HP to int for setHP and is a real conversion. The ADD_MONSTER_LIFE scaling by (1 + value) stays unchanged.

The one risk is a constant that isn't actually int-compatible. For example, a long or enum constant would fail to compile once the cast is gone, or a method overload might resolve differently. I need to check each constant's declaration and the parameter types of addCanProcessCopyType and the copy-lemma methods. A successful build is the main check. A smoke test should confirm that secret copy monsters still spawn hidden in the ENEMY group and get their HP scaled when the TYPE_HP lemma is present. It should also confirm that buff, dig, pick, pet-food and drop items still take their existing branches.